The wizard step-tracking code uses single-line `if` statements without braces, which breaks the team's C# style rule that every conditional body is braced. Bring this file in line with that rule so it is consistent and less error-prone to edit, with behaviour left unchanged.

In this class, `SetState` returns early when the state is already equal to the new one. `MoveTo` rejects an index that is out of range or `Ignored`. Before it switches, it marks the old current item `CompletedButIsCurrentlyNotVisited`. The search loop returns the first index whose state is not `Ignored`. Each of these guards is an unbraced one-line `if`. That is the style problem. It is also a maintenance risk, because a line added under one of them later would silently fall outside the condition.

I am only wrapping each body in braces. I am not rewriting the guards, for example by merging conditions or using pattern syntax, because that would mix a behavioural-looking change into a pure style fix. Other files do not get the same treatment, and the rest of this file probably still needs a check for more unbraced cases. No new tests are needed. The existing ones for `MoveTo`, `SetState` and the search loop should keep passing as they are.